The gameplay test methods in GameplayTests carry prefixes like G4_, G5_ through G11_, and the class comment says "G4 to G11". These codes point at some outside numbering that nobody reading the tests can look up. They clutter test runner output and go stale whenever that numbering shifts. The methods should be named only for the behaviour they check, and the header comment should describe what the class covers without the range. Nothing about what the tests do or assert should change.

GameplayTests is an xunit class that drives a PlayerSession through scripted input: starting Ocean from the level select, tapping at fixed seconds, waiting, clicking buttons and looking. It then asserts on the text the session reports. Every test method starts with a code, from G4_ for loading and the tutorial board up to G11_ for diamond payouts. The comment at the top of the class also says "G4 to G11". Apart from these prefixes, the method names already read as full sentences, such as ATapOnTheLevelSelectLoadsTheLevelAndStartsTheBeatWithTheBallOnTheFirstBrick or PauseByButtonKeyAndAppThenResumeRestartAndMenuLeaveTheGameRunning. So the codes add nothing a reader can use.

The cause is that the codes tie the tests to an outside list of groups. Several tests share a code: G4, G6, G9 and G10 each appear twice. That shows the codes mark groups, not single tests. Anyone reading the test output sees these opaque tags first, and any renumbering of the outside list would make them wrong without any warning. The fix is to drop the prefix from each of the eleven methods and keep the rest of each name as it is. In the header comment, "G4 to G11:" goes and the sentence starts at "A level started from the level select…". The line about Ocean's taps stays untouched.

I considered two other ways. One is to keep the grouping in some other form, such as trait attributes or nested classes per group. That would still carry the same outside numbering, only in a new place. The other is to rewrite the method names more freely. That adds churn for no reason, since the names already describe the behaviour. Removing the prefix is the smallest change that gets rid of the dependency. The plain comments above some methods, like the one on the tutorial board and the one on Continue resuming two steps back, already carry the context and stay as they are.

Edge cases are about names. After dropping the prefix, two methods must not end up with the same name. The pairs that shared a prefix have different remaining names: TheTutorialBoard… versus ATapOnTheLevelSelect…, TapTimingIsRated… versus PerfectTapsFill…, and so on, so no clash arises. The Theory method TapTimingIsRatedByItsDistanceFromTheBeat keeps its InlineData rows and parameters unchanged. Only its name changes.

Only this file changes, though other test classes may carry the same kind of prefixes. I should search the project for leftover G-number references: in other test names, in comments, in any filter a test script or CI configuration uses to select tests by name, and in any docs that list tests by code. A filter that matches "G4_" or similar would silently select nothing after the rename, so that needs a look.

No new test is needed, because the behaviour does not change. What has to hold is that the suite builds and that all eleven tests in this class are still discovered and run. The Theory should still run its two cases, with "wait 1.32" expecting good taps and "wait 1.25" expecting bad taps. The test count in the runner should match what it was before the rename.